Business logic outside the visualization view has no way to wait for record playback to begin, or to notice when it ends. Today it can only poll a boolean. It also cannot stop playback or close the live view and record views from outside. Other components need to coordinate with playback without busy-polling.

Right now ShallPlayingData is an auto-property with a protected setter, and it is set to true or false at various places in this class; StopDataPlaying, for example, sets it to false. Outside code can read the flag but cannot block on it. I want a waitable signal that always matches the flag. So I am turning the property into one with a backing field, and its setter will also Set or Reset a ManualResetEvent, SignalEvent_ShallPlayingData, which starts unsignaled. I am choosing this over raising the event at every call site, because every existing assignment then keeps the two in step automatically, with nothing missed. A ManualResetEvent, not an auto-reset one, lets several waiters see the state. Reset on false means anyone who waits later blocks until playback starts again.

Alongside this, StopDataPlaying becomes protected internal, and CloseLiveViewButton_Click and CloseRecordButton_Click become internal, so the business logic can stop playback or close views. A test should check that the event's state matches the property after each assignment, and that StopDataPlaying resets it.